Calling any popup method on PopupManager before its Start has run throws, because the popup queue does not exist yet. Popup requests should work from the moment the manager exists, including calls made during other objects' Awake or early Start, with no dependence on script order.

Right now popupQueue is declared without a value, and the public Start method creates it. Unity runs Start only before the object's first frame update, so any earlier call reaches a null queue. That includes showTextButtonPopup, or anything else that enqueues into popupQueue, called from another component's Awake or Start before this one. The comment in Start already says so. The cause is simply where the allocation happens.

The simplest fix is to initialize the queue in its field declaration, so it exists as soon as the instance is constructed, and then drop Start entirely. Moving the allocation into Awake would be the other option. But Awake still depends on ordering against other scripts' Awake, and PopupManager derives from Singleton, which may define its own Awake that I'd have to check before overriding. Before deleting Start, I also need to confirm nothing else calls PopupManager.Start directly. A test should request a popup before the manager's Start has run and verify it gets queued without an exception.